The POS tests in OdemeTests duplicate work. The test that opens two connections to the gateway writes the payment frame to the still-open connection by hand. It encodes the bytes itself, wraps the payments in "?" and "|", and reads the answer with its own StreamReader. That copies what the shared SambaPOS helper already does for a fresh connection. The cash payment JSON is also written out in two tests. I want both tests to go through the shared helper and the shared payment data, so the framing and reading are defined in one place.

The helper Pencere.Pos(string) opens its own TcpClient to 127.0.0.1:11000. It sets a receive timeout, sends the payments and returns the gateway's answer. The two-connection test can't use it, because it has to write on `ilk`, a client it opened before `erken` was shut down and read to end. So that test builds "?" + Nakit + "|" with Encoding.ASCII, writes it, and reads with a StreamReader. That is a second copy of the wire format, and it skips the helper's receive timeout. Nakit is a local const in that test, while the previous test types the same cash JSON inline.

I'll add a Pencere.Pos overload that takes an already open TcpClient and the payment string. The old signature will just open a new client and pass it to the overload. I'm giving the caller's client to the helper instead of adding a "don't dispose" flag or a factory. The test only needs the answer on `ilk`, and the helper closing it changes nothing. The outer using in the test will dispose it again, which is harmless for TcpClient. Then Nakit becomes a class-level const beside Kart. The inline cash literal in the earlier test uses it, and the local const goes away.

After that the test no longer needs System.IO or System.Text, so those usings go. The assertions stay as they are: "999" for both payments in the earlier test, the recorded SALE of 100, zero bytes read on `erken`, and "999" on `ilk`. The test should still show that an early-closed connection is dropped and the other connection gets its own answer. The difference is that both now run through the helper's framing and timeout.